SettingsViewModel is harder to read than it should be. The constructor refers to the download service through a file-local type alias, when every other dependency uses its interface name directly. Several methods load the settings into a variable called `s` and the last manual-check time into `t`. The repair failure path stores the friendly message in a temporary that is used once. I want this tidied into a consistent, self-describing style so future edits are less error-prone. Behaviour must stay the same: the same settings written, the same toasts, the same cooldown handling.

At the top of the file a using directive aliases `BrabeVio.Services.IDownloadService` as `DownloadServiceType`. The constructor is its only use: the `download` parameter is declared through it. Every other dependency, such as `ISettingsService`, `IGameService`, `IApiService` and `IToastService`, uses the plain interface name. `BrabeVio.Services` is already imported, so `IDownloadService` should resolve without the alias. I will remove the alias and write the interface name in the parameter. It is unclear why the alias was added. If the name were ambiguous with another type, the build would fail, so I need to compile after the change to confirm nothing else claims the name `IDownloadService`.

Next are the short local names. `RefreshManualCheckCooldown`, `ResetUpdateCheckCooldown`, the uninstall path that clears `RuntimeVersion` and `RuntimeBuildKeys`, and the install-path move each call `_settings.Load()` into `s`, change a few fields, and sometimes call `_settings.Save(s)`. Renaming `s` to `settings` makes each block read as what it is. There is a risk: a local named `settings` could hide something named `settings` in the class. The constructor parameter has that name, but it is not in scope inside these methods, and the field is `_settings`, so there is no conflict. The same rename in all four places keeps the file consistent. In `RefreshManualCheckCooldown`, the pattern variable `t` becomes `lastAttempt` and is still passed to `StartOrResumeCooldown`.

In the repair catch block, the message goes into `friendly` and is then passed straight to `_toast.Error("Repair failed", ...)`. I will inline `ErrorMessages.Friendly(ex)` into that call. The toast text and title do not change.

I considered broader changes, such as a helper that loads, mutates and saves the settings, because the load-edit-save pattern repeats. I am not doing it. Each site behaves a little differently. `ResetUpdateCheckCooldown` returns early without saving when there is no stamp. It also saves before cancelling `_cooldownCts`, and its comment says that order matters. The install-path move writes only a chosen set of launcher fields so that other unsaved edits are not committed. A shared helper would hide those details, so a plain rename is the lower-risk option.

The edge cases are ordering and control flow, and both stay as they are. In `ResetUpdateCheckCooldown`, the null-stamp branch still sets `CanCheckForUpdates` to true and returns before any save. In the other branch, the stamp is set to null and saved, then the cancel runs. In `RefreshManualCheckCooldown`, the else branch that clears leftover disabled state does not change. In the move, `InstallPath` is assigned before the settings are loaded, and the same six fields are written, with `VerifyMode` still derived from `QuickUpdateChecks`. The uninstall path still sets `IsInstalled` false, clears the runtime fields, saves, and invokes `OnGameUninstalled`.

No other files should need to change. Callers pass the download service positionally or by the same parameter name `download`, and that name is kept. Tests should pin down the behaviour: resetting the cooldown with and without a stored stamp, the saved settings after a move, runtime fields cleared after uninstall, and the repair failure toast text. They should pass unchanged, and it is worth running them to confirm this is a pure refactor.